Paging backwards through player skins in the lobby shop visits them in the wrong order: from Sniper it jumps to Ranger, then SoldierGirl, then Soldier. The back button should step through skins in exactly the reverse of the forward order, so players see a consistent carousel.

Right now `PrevSkin` maps Sniper to Ranger, Ranger to SoldierGirl, and SoldierGirl to Soldier. The enum lists Soldier, Ranger, SoldierGirl, Sniper, Specnaz, Pool, Mortal, Anime. So the branches for Ranger and SoldierGirl are swapped, and going back from Sniper runs out of sequence. The later branches, such as Specnaz to Sniper, already step back one place in enum order. I only need to rewrite the first three targets so that Ranger goes to Soldier, SoldierGirl to Ranger and Sniper to SoldierGirl.

I could replace the chain with enum arithmetic, stepping back one value and wrapping. But the rest of the method and probably `NextSkin` use explicit branches, and the wrap case for Soldier isn't in these first branches, so a minimal fix is less risky. I still need to check that `NextSkin` follows enum order so the two stay inverses. A test should start at Sniper, call `PrevSkin` three times, and expect SoldierGirl, Ranger, then Soldier. It should also check that calling `NextSkin` and then `PrevSkin` returns to the starting skin for every value.